Crouching builds toward the arm-raising move over the whole fight. Several short crouches add up until the fighter swings the arms without the player holding down long enough. The move should fire only after one continuous crouch of about three seconds. Any break should start the count again.

In LeeWay's update, zadraltime grows by Time.deltaTime on every frame where the animator state carries the "low" tag. Nothing ever resets it, so time spent crouching builds up across separate crouches. Once it passes Vremya_dlya_zadral (3 seconds), the zadral flag goes up and the arm swing plays, even if no single crouch came close to three seconds. The simplest fix is to zero zadraltime on any frame where the state is not tagged "low", and to update the doc comment to match. The other option, resetting it when the crouch key is released, would tie the counter to input and not to the state it measures. In the same frame block I also advance time by Time.deltaTime.

For a test, I fight "teck" against "br" with a still opponent. I hold Z for two shorter stretches and check that each one is in Base.low and then returns to Base.Idle. After that, one long hold should land in Base.pronosniylevoyrukoy. The point is that the earlier crouches contribute nothing to the third.